The 16-bit MPR rendered image no longer fits the reworked update framework. It still declares its update type as an "on mouse up" setting, and it reports outcomes with the old "reject" and "abort" status names. The framework now states when an update is valid in terms of resolution, and it uses new names for failed and aborted outcomes. This image should describe itself and report its results in the same terms as the other rendered images, so the cache handles it the same way.

Right now the constructor passes UpdateType.OnMouseUp to its base, with Resolution.Full as the default and Resolution.Minimum as the other valid resolution. The update path returns StatusCode.Reject when _firstTime is set or dimensionsInPixels is empty. It returns StatusCode.Abort when the service throws FaultException<VolumeServiceCallAbortedFault>. The framework now states update validity by resolution: a result counts if it is at the requested resolution or higher. The MPR view control is moving from Continuous to that same validity rule, and from Converged to Success. So this image should use that rule too, and report StatusCode.Failed and StatusCode.Aborted. The Full/Minimum resolution pair stays as it is. A result at Minimum can stand in while the user interacts, and Full replaces it later. The IntegerSize2 name is probably ambiguous now, so I add a using alias to Ok.Primitives.IntegerSize2, as the other files do.

I map the statuses by meaning rather than by name. The first-time and empty-dimension bail-out is a failure to render, not a rejection of the request, so it becomes Failed. The service's abort fault becomes Aborted. A test should pin down three things. Failed comes back when firstTime is true or the dimensions are empty. Aborted comes back when the render client throws the abort fault. A full-resolution render still reaches the object pool and is accepted as valid.